Several spots in the unit, AI and mouse-handling scripts carry leftover temporaries: locals that are assigned and never read, or values copied into a second variable for no reason. This likely causes unused-variable warnings and makes the code harder to read. Clean these up without changing game behaviour.

In Unit, the mover.reached branch builds a list called toUse, adds toHoldPosition to it, calls changeState("Idle"), and only then assigns it to additionalInfo before notifyAI("YU_reachedPosition", ...). I can build additionalInfo directly. changeState never touches that list, so the order of the call against the notification stays as it is. The comment about the AI already seeing the unit as Idle remains true. getAtkSpeed stores the Melee/range ternary in a local and returns it, so it can return the ternary directly.

The same cleanup applies elsewhere. AI.makeUnit keeps the result of UG.createUnit and never reads it. MouseManipulation keeps the result of Instantiate and never uses it. In AI.findUnits, the local list is just another reference to units_list, so using units_list directly changes nothing. Picked units are still removed from the caller's list, as the comment there says. That behaviour is out of scope here. A quick check should confirm the reached-position notification still carries the hold position and attack speed per atkType is unchanged.